When a store plan "replace spot" request is sent asynchronously and the call fails or is cancelled, the active task list never updates. The exception thrown by reading the result is swallowed, so the task keeps its old state and the user cannot see that the send went wrong. Even when the call fails, the list should still show the state recorded in that request's operations log entry, found by the GUID the request was started with. That way failures are visible and match the log.

Right now the handler is wired to StorePlanReplaceSpotCompleted through the generated event handler delegate. It calls ChangeActiveTaskState(e.Result) inside a try/catch that swallows everything. When the call errored or was cancelled, reading e.Result throws. The catch eats that, and ChangeActiveTaskState never runs. The task state is left stale. The handler also has no way to know which request finished, because the only context it gets is sender and the event args.

The request already carries a GUID. The same GUID is passed to LogStorePlanReplaceSpot and to StorePlanReplaceSpotAsync, and the comment says the log record can be matched by it. So I'll capture guid in a lambda at subscription time and change the handler to take the Guid plus the args. I could recover it from e.UserState, which is probably where the async pattern puts the last argument, but that means casting an object and trusting generated code. The closure is typed and local. In the handler I pass e.Result only when e.Error is null and e.Cancelled is false; otherwise I pass logID. This assumes e.Result is itself a Guid and that ChangeActiveTaskState takes a Guid, since the conditional needs both branches to share a type. That's worth confirming. The doc comment needs rewriting to match.

Tests should cover three cases: a successful completion updates using the returned result, an errored completion updates using the request's GUID, and a cancelled completion does the same. An exception thrown from ChangeActiveTaskState is still swallowed in all of them.